On Mono, the update helper does not recognise the installed app that launched it. Under Mono the process's main module is the Mono runtime, not the program, so the executable-path check fails. Because of this the helper gives up, and a downloaded update never gets handed off and installed. The helper should identify the program file a process actually runs, on Mono as well as on .NET.

In UpdateHandoff the helper waits only on the installed app that started it. It requires both StartedTicks and process.MainModule.FileName to match UpdateFiles.InstalledExe. Under Mono, MainModule is the runtime binary, so the path never matches. The check returns true and the handoff is skipped. The process wrapper already reads /proc/{id}/stat for start ticks and has an OnMono flag, so I can take the same route. I'll add a MainFile property: off Mono, or when /proc/{id}/cmdline is missing, it keeps MainModule's file name. On Mono it splits cmdline on NUL, skips the runtime's own path, and takes the first argument that does not start with "-".

The result can be null, for example when there are no arguments left after the options. The caller then uses MainFile with a null-forgiving operator, so that case probably needs a look. Runtime options that take a separate value would also fool this rule. The call site in UpdateHandoff needs to switch to MainFile. A test should run an installed copy through a full automatic update end to end. The helper has to recognise the app, run the setup, and clear the updates folder.